The cockpit overlay cannot be built in a working state. After it is created, its panels (tool options, tool guides, properties, shortcuts, gesture hints, structure tree, ribbon, selection groups, view controls) and its collections of immediate commands and points of interest are never set up. Nothing follows the selection, preselection, active view, modifier keys, ribbon popups or the tool state on the status bar. Creating the cockpit from the status bar should give a fully populated cockpit whose hint, enabled state, targets and points of interest stay current from the start.

The cockpit view model probably already has the pieces it needs. There is a status field, an `immediate` list of command names that must match registered command names exactly, a `WrapCommand` helper, and handlers such as `SelectionChanged`, `PreselectionChanged`, `ViewChanged`, `PollKeys`, `Shortcuts_CommandChanged` and `Status_PropertyChanged`, plus `EvaluateEnabled` and `UpdateHint`. No constructor ties these together, so the panel properties are left unassigned and the handlers never run. The same gap shows up in neighbouring view models, such as the options panel and the ribbon tab whose `Groups` was never initialised, and those get constructors too.

I'll add one constructor that takes the `IStatusBarViewModel`. It creates every panel, wraps each immediate command and hooks its `PropertyChanged`, and subscribes to the shortcuts' `CommandChanged`. It builds the selection, preselection and active-view watchers with their callbacks. It starts a `System.Timers.Timer` that polls the modifier keys every 100 ms and hooks the ribbon popup events and `MainForm.Ready`. It finishes with `EvaluateEnabled` and `UpdateHint`, so the first hint and enabled state are right before any event fires. I'm not deferring this to lazy getters, because the watchers and event hooks have to exist once, from creation onward. Panels created on first access would miss early changes.

The status bar may be null, so I guard the subscription to it. The constructor also relies on `MainForm.Instance` and its `RibbonControl` already existing, which needs a look at where the cockpit gets created. The timer raises `Elapsed` on a thread-pool thread, so `PollKeys` probably has to marshal to the UI thread. That needs checking too. A test should confirm that every panel is non-null after construction, that `PointsOfInterest` starts empty, that `ImmediateCommands` has one entry per name, that passing a null status does not throw, and that a status property change updates the hint.